Battles never change a player's ELO today: a win or a loss leaves the rating where it was, and won battles also bring no money. Winning should raise the rating and losing should lower it, by arena 1's step of 30 and never below zero. A won battle should pay money from arena 1's range. The new ELO and money should reach both the server's document and the client, so that ranking in the game is meaningful.

Right now the server's end of a battle updates the play and win counts and hands out the cycle's chest. It leaves the ELO as it was, and a won battle adds no money. The test panel's battle button in this scene test only checks that the chest arrives. Once the server applies arena 1's winPlusRatio on a win, takes the same 30 off on a loss with a floor at zero, and gives money on a win, the test has to pin down the ELO on both sides.

From a fresh player at 0, a won test battle should leave Server.playerDBEntity.ELO and Client.playerDBEntity.ELO both at 30. A lost one right after should bring both back to 0. A second loss from 0 would exercise the floor. The online tests already cover that case, expecting afterElo 0 for a loser, so here one win and one loss are enough. The online test's comments and the result popup's "+0" expectation need updating too, along with a check on the money in range.